In the unit group list, tapping a commander's portrait opens the general detail dialog. When an item is reused for a different unit group, the dialog still shows the first commander that item ever displayed, not the one it shows now. Tapping a portrait should always open the details of the commander currently on that item, so players see correct information.

In UnitGroupItem.SetData the GeneralItem child is created only once, when generalItem is null. The onClick delegate is attached at that moment and closes over the orgInfo parameter of that first call. Later SetData calls skip the whole block, so the handler is never rebound. It keeps passing the stale orgInfo to GeneralProxy.CreateGeneralByUnitGroupInfo, and GeneralDetail opens with the wrong general.

I could reassign onClick on every SetData call. But it is simpler to keep a clickOrgInfo field, update it in each SetData call before the null check, and have the delegate read the field. The handler stays registered once and always sees the latest data. Because the field is set before the creation block, the first call works the same way. The comment that explains the capture also needs rewriting to match. A test should call SetData twice on the same item with different orgInfo values, trigger the click, and check that the general built for the dialog comes from the second orgInfo. It is probably worth checking whether any other delegate in this file captures parameters in the same way.